Two things go wrong on the unit-at-work screen. Choosing "Step/Direction" as the run target source should put the pulse input on the unit as the encoder target with select 1, and register 452 should then hold 6; I'm not sure the current code writes that. Also, after disconnecting, a position Go button should start nothing and leave the current position recording in place.

In the running-motor test, after the move has been logged and the speed has returned to "0 rpm", I want to pick "Step/Direction" in comboBoxRunTargetSource and check that register 452 reads 6. The code comment says pulse is the encoder target with select 1, so 6 is the expected combined value. I still need to check what the combo handler writes today and change it so this selection gives 6. I check this before buttonRunStop, which the test then expects to clear register 400.

At the end of the position test, I go back to tabStart and click buttonConnect, which probably disconnects. Then I call buttonPosStart_Click with buttonPosGo1 as the sender. Without a unit, the handler should return early, before it builds a new SmRecorder. The test pins this down by checking that the form's "position" field is still the same instance as before. A guard on the connection state in the handler seems simpler than disabling every Go button.